The DriveCliq topology validation service still calls the ServiceBase constructor with the old parameter names (priority, maxRequestTableSize) and the old TaskPriority.AboveNormal value. These no longer match the shared base class, so the service needs to match the updated base-class API for the DriveCliq services to build and be scheduled consistently.

VS_ValidateDriveCliqTopology passes its infrastructure to ServiceBase using named arguments priority: TaskPriority.AboveNormal and maxRequestTableSize: MaxRequestTableSize. The shared base class now takes these as taskPriority and maxRequestCacheSize, and the priority enum has been reworked. AboveNormal gives way to High, and Normal5 elsewhere becomes Normal. The named arguments therefore probably no longer bind. The sibling DriveCliq services (SS_GetDriveCliqTopology, SS_GetDriveCliqProviders, SS_GetRecommendedDQCables) move to taskPriority: TaskPriority.High in the same way, so I do the same here to keep the validator at the same priority tier as them.

I keep the named-argument form, not positional, because it states clearly which value is the cache size. The private constant MaxRequestTableSize stays at 10. I only pass it under the new parameter name and do not rename it. The interface IVS_ValidateDriveCliqTopology binds the input and result types through IServiceBase. A useful test resolves and constructs the service and checks that it reports High priority with a request-cache limit of 10.